Style-service code is full of redundant explicit casts and static-call forms, for example `(StyleCommand)` on values that already have that type, or `StyleServiceCommandsExtension.NewUpdateStyleCommand(readerWriter, …)` written as a static call. They make the command pipelines hard to read. Remove the noise so the code reads naturally, with behaviour unchanged.

In the style service, the update path builds its command with `StyleServiceCommandsExtension.NewUpdateStyleCommand(readerWriter, m, …)` and casts the result to `StyleCommand` before passing it to `readerWriter.ProcessCommand`. The create path casts both the created command and a `new UpdateStyleGlobalSettingCommand(...)` to `StyleCommand` as well. I plan to call the extension method directly as `readerWriter.NewUpdateStyleCommand(m, …)` and drop the casts, letting the compiler infer the argument type.

The risk is overload resolution. If `ProcessCommand` has several overloads, or if `UpdateStyleGlobalSettingCommand` converts implicitly rather than by inheritance, removing a cast could pick a different overload or stop compiling. I need to check that each one binds to the same `ProcessCommand` overload as before. The `(Option<string>)` cast on the formatted id stays, since it is probably what makes the string argument bind to the parameter. I am making the same kind of cleanup in other files (casts before `Bind`, a null argument cast in `TraceEnter`), and each one needs the same overload check. A build plus the existing create and update style tests should be enough, confirming that the global-setting update still runs after creation.